When a return position is saved, whether as a new line or as a correction of an existing line, the tasting quantity entered on the device is lost. The quantity, braki, wybraki and the wybraki description are all stored on the return line, but the tasting amount is never written. After a save the line shows no tasting quantity, and anything that reports or reconciles tastings for that return is wrong. The tasting quantity should be saved with the line on first insert and updated whenever the position is corrected, just like the other quantities.

The return-line code has two paths. When the position is new, it builds an insert into the [{8}_ZAWART] table with the document id, product, price, quantity, braki, quantity for the warehouse, id_poz, the eight price and VAT fields, ZDDOUT_ILOSC_WYBRAKI and zOpisWybr. When the position already exists, it runs an update against {0}_ZAWART keyed on ddout_id and id_poz, setting Zddout_ilosc, ilosc_na_magazyn, the braki and wybraki quantities, and zOpisWybr. In both paths Zddout_ilosc_inwe is already passed to string.Format, at index 20 for the insert and index 5 for the update. Neither template has a placeholder for it, so string.Format ignores the value and it never reaches the database.

That is the cause. The value arrives and sits in the argument list, but nothing maps it to a column. The tasting column is Zddout_ilosc_degustacje. The fix is to add that column to the insert's column list with a matching {20} in the VALUES, and to add Zddout_ilosc_degustacje={5} to the update's SET clause. The argument lists already carry the value in the right positions, so they stay as they are. I would rather do this than change the argument order or add a separate update after the insert. The argument lists already line up with the next free index in each template, and a single statement per path keeps the insert and the correction consistent. The variable's name, Zddout_ilosc_inwe, does not obviously suggest tastings, and I can't tell why it is named that way. I am treating it as the tasting quantity because it is the value the caller passes in for that purpose, but I will confirm this where it is filled.

On edge cases, the value goes into the SQL unquoted, like Zddout_ilosc and the braki and wybraki quantities. If it arrives empty, or with a comma as the decimal separator, the statement will fail or store the wrong number. The price is run through Replace(",", ".") but these quantities are not, so I need to check how Zddout_ilosc_inwe is normalised before this point and default it to 0 when nothing was entered. The Zddout_ilosc_degustacje column also has to exist in every *_ZAWART table that TablZWR can point to. Otherwise both paths will start failing, so that needs a look in the schema.

Beyond this file, anything that reads return lines back to the device or into reports probably needs to select the new column, or the saved value will still look missing. The related query work elsewhere, which sums zddout_ilosc and ilosc2 per product for a shop and date, is separate and does not touch tastings, so I leave it alone here.

A test should save a new return position with a non-zero tasting quantity and check that Zddout_ilosc_degustacje holds that value. It should then correct the same id_poz with a different tasting quantity and check that the column changes while Zddout_ilosc, braki, wybraki and zOpisWybr are still stored as before. It should also cover a save with zero tastings, to confirm the statement still runs.